The workspace admin page's custom emoji section doesn't work as a usable form. The admin has no visible way to pick a picture, name the emoji and add it from one row, and the page's emoji grid can't remove an emoji through the form. Admins need to add and remove custom emoji from the workspace settings.

The EmojiForm partial class already has PickImage, Add and Remove, and they use page.Run with a note. There is no constructor here that wires the form to its page, no control that lays out its pieces, and Remove is private, so the page's grid cannot call it. I'm adding fields for the page, the name box, a secondary "choose picture" button, a note and the chosen storage file. The constructor takes the Page and reuses page.emojiName rather than making a new TextBox, because the page's box already limits typing to the allowed characters through onNameTyped. Keeping one filter in one place is better than copying it.

Bar() returns a horizontal row of choose, name and an "add" button. Load() just calls page.RefreshGrid(). I'm making note and Remove internal so the page can place the note and call Remove from the grid. The Page class probably needs to construct the form and show Bar() and the note, which still needs checking. A test should check that cancelling the picker leaves the earlier file and name untouched, and that add and remove both refresh the grid.